The output settings view model, and several other view models and observable models, are full of casts that do nothing: ids cast to int where they already are int, objects cast to their own type or a base type before reading a member, an enum cast to int only to compare it with zero, and values cast to the type they already have. These casts make the read/write code for outputs, watchdogs and input states harder to follow, and they draw redundant-cast warnings. Please remove them everywhere they are redundant, without changing what is read from or written to the device configuration.

The output view model loads an output's settings from the device configuration and writes them back. Along the way, `Output.Id` is written as `(int)Output.Id` in almost every place. It indexes `outputsReactionTimes.Values`, both activation-by-input masks and the `Outputs` lists of the advanced controls. It is also passed to the watchdog `SetActivateOutput` and `SetImmediatelyActivateOutput` calls and compared against `Outputs.Count`. Each of these places already takes an int. So the cast probably adds nothing, as long as `Output.Id` is an int, which I confirm before removing it.

The other casts in this file are redundant in the same way. In the input-state loop, `input` already exposes `SelectedItemObservable`, so it is a list item model that carries `ExtraData`, and `(input as ListItemModel).ExtraData` only adds noise. The change handler's `sender` has a static type that already exposes `ExtraData` too. The `(sender as ComboBoxListItemModel)` cast for `SelectedItemObservable` is a different case, and I keep it. The check `Any(e => (int)e != 0)` can compare the enum with the literal 0 directly, because C# lets the constant zero convert to any enum, so the result is the same. On load, the advanced-control element is cast to `AdvancedOutputControlAction`, but the save path assigns `(AdvancedOutputControlAction)comboboxItem.SelectedItem` into the same `Outputs` list. That means the list already holds that enum type and the cast on read is redundant.

I considered keeping the casts and silencing the analyzer. That would keep the clutter, though, and it would hide casts that later really matter. The same cleanup belongs in the related files: the monitoring view model's `(int)` on group, subgroup and event ids, the wireless output's `(ushort)outputId` and `(int)i` on partition indices, the emergency button `SetButton((int)id, …)`, the `(byte)0x00` literal, and the `(object)` reference comparisons. It also covers the casts to `IPartition` and `IInput` in the observable models and the `(UserObservable)` cast on the ternary. For each of these I check that the target type already matches or converts implicitly.

There are edge cases to watch. If any of these methods has overloads, removing a cast could make the compiler pick a different overload, so I look at the signatures of `SetActivateOutput`, `SetImmediatelyActivateOutput`, `SetButton`, `SetPartition`, `WirelessOutputIdToNumber` and `PhoneNumberToEC1Format`. For the `(object)` comparisons I have to be sure the types do not overload `==`. Otherwise dropping the cast would change reference equality into a user-defined comparison, and the comment states that matching is by reference. The same concern applies to the `IPartition` and `IInput` name reads: if the concrete class hides `Name` or `Mode`, the cast chooses which member is read, and the comment there says the name comes from `IPartition`. In the ternary, the shared base type has to be inferable, or I keep one cast.

There is also a null case. With `(input as ListItemModel)`, a failed conversion would throw when `ExtraData` is read. Because the static type already guarantees the member, nothing is lost by dropping the cast. The out-of-range guard for advanced controls still returns `DoNothing` when `Output.Id` is not less than `Outputs.Count`, because only the cast around it goes away.

A test should save an output and check that each watchdog bit, the reaction time and both activation masks are written at the `Output.Id` slot with the same values as before. It should check that the state-transitions option is checked only when some input state is non-zero. It should check that a missing advanced-control slot loads as `DoNothing`. It should also check that wired input and output view models are still found by instance.